The map-test integration test only confirms that the game reaches the intro screen and then shuts down. It never shows that input works in map-test mode, so pressing Space to get from the intro to the lobby is never exercised. The test should drive that keypress, check that the lobby opens, and still check that resources are released afterwards.

Right now the closer thread polls for up to 30 seconds until it sees a fresh StateMachine whose CurrentState is IntroState. It grabs Global.White and then stops, and the test asserts on white, mapTest and the disposal of white. Nothing in the run proves that input reaches the game. In map-test mode the program now attaches virtual game pads in the using block, so the test can press a key through the game object. I'll have the thread press Space (down, sleep 300 ms, up) once, the first time it sees the intro, with white == null as the guard so the press isn't repeated. The loop then exits on a new lobby flag, which is true once white is set and CurrentState is Lobby, and no longer exits on white alone.

The poll still runs inside try/catch, because the state can be half-built while the thread reads it. The 30-second deadline stays. If the lobby never appears, the new assertion explains why: Space at the intro should open the lobby. The existing assertions, including white.IsDisposed after release, stay as they are. I also need the Input namespace for Keys.